The lock objects on ManagerData and its interface are misspelled "look" instead of "lock": _lookObjectLane, _lookPointCloudV3Data, _looktrafficLightInfo and _lookObjectAPA. The names read as if they are about viewing, not synchronization. Rename them to "lock" everywhere they are used so the code says what it means.

ManagerData holds plain object properties that serve only as monitors. UdpServerSend, zmqserver, FindObjectsInCameraViewOverlap, FindObjectsInCameraAPA and RadarSimulator all lock on them around the frame, traffic-light, APA and point-cloud data. The "look" prefix is a typo, and it hides that purpose. ContourDetectionPoly has its own static _lookObjectLane with the same typo. I'm fixing that one too for consistency, but it stays a separate object. It is not the ManagerData one, so no locking behaviour changes. I keep the rest of each name as it is, including the lower-case "traffic" in _looktrafficLightInfo. Fixing the casing as well would widen the rename for no gain.

This is a pure rename. The accessors don't change, so _lockObjectAPA keeps its public setter and the other three stay get-only or private-set. The interface IManagerData has to change together with the class or the build breaks. Every lock site and any other reference in the project also needs updating, and a project-wide search for "_look" should confirm nothing is missed. Any scene or inspector serialization is probably unaffected, because these are properties or non-serialized statics, but that still needs a check. There is no new behaviour to test. A successful compile, plus a quick run showing the UDP and ZMQ senders still publish data, is enough.